The project tree misbehaves in several small ways. Cancelling the series dialog, whether creating a new project or adding a machine, still goes ahead with whatever series the dialog holds, and a new project stays in the tree. Machine nodes created after loading (new, automatic, duplicated, or from a freshly added project) lack the series marker that loaded nodes have, so name lookups behave differently. Editing a project's details always rewrites the node text. Marking a project as main after opening it can act on the wrong node. Cancelling should abort, and every node should behave alike.

Where a new project is added to the tree, the code creates the project node, opens frmEscolhaSerie, ignores what ShowDialog returns, writes frm.ModeloMaquina into the first machine and saves the file with Facade.SetXml. The new-machine handler does the same: it shows the dialog, ignores the result and builds a machine from frm.ModeloMaquina. If the user closes the dialog, the code still continues with whatever series the form holds. I will check for DialogResult.OK and stop otherwise. In the new-project case the project node tn has already been created, so cancelling must also call tn.Remove() before returning. Otherwise the project would stay in the tree with an unsaved machine series. In the new-machine handler nothing has been added to the tree yet when the dialog closes, so a plain return is enough.

The second problem is the Tag on machine nodes. LoadTreeView, by its own comments, sets Tag to the series suffix "(Serie)". The node built inside the new-project loop, the new-machine node, the node added under NodeSelecionado and the duplicate node all leave Tag null. The lookup that finds the Maquina behind the selected node already has two branches for this. With a Tag, it strips the Tag text from the node text. Without one, it strips "*" and the suffix by hand. The existing comment says Tag only gets filled once BeforeLabelEdit runs. One option is to make the null branch stronger. I would rather give every machine node the same Tag at creation, formatted exactly like LoadTreeView with string.Format("({0})", SerieMaquina.ToString()), so that all nodes take one path. I will keep the fallback branch for any node that still has no Tag, and reword its comment so it no longer lists the handlers as tagless.

Editing a project compares frm.txtNomeprojeto, which is the TextBox itself, with the node's string text. That comparison is never true, so the node text is always overwritten. It is harmless but wrong, and it hides real renames. Comparing frm.txtNomeprojeto.Text fixes it.

The two methods that open a project and then mark it as main set NodeSelecionado to the last node or to the first node, and then call tsmDefinirComoProjetoPrincipal_Click(null, null). That handler is a menu action, so it probably reads tvProjeto.SelectedNode, not NodeSelecionado. If so, it would mark whichever node the user last clicked. I still need to look at the handler to confirm. Setting tvProjeto.SelectedNode = NodeSelecionado right before the call covers it in either case. Selecting the node may also fire AfterSelect, so I need to check that this is harmless here.

There are some edge cases. When a new project holds several machines, the chosen series goes only to Maquina[0], but the loop builds node text and Tag from each machine's own SerieMaquina, so the Tag always matches the text. A machine renamed later with a "*" in its text does not resolve through the Tag branch, because Replace removes only the suffix. I should check that the names in the tree do not contain "*" in a way that breaks this. The duplicate node is added under SelectedNode.Parent, and its Tag comes from the copied machine's series.

Tests should drive the tree the way a user does. Cancel the series dialog on a new project and check that the tree gains no node. Cancel on a new machine and check that the project gets no machine. Create, auto-add and duplicate machines, and check that each node's Tag equals "(" + series + ")" and that selecting it opens the right machine. Open the project details without changing anything and check that the text stays the same. Open a project as main and check that this project, not the previously selected one, becomes main.